Serializing an object with writeObject currently picks up static fields, and possibly static properties, along with its per-instance state. Those values are not part of the object and cannot be restored, because the reader only looks up instance members. The serialized output should contain only the object's own instance state, so that what gets written matches what readFieldValues can read back.

Right now writeObject gathers properties with a bare GetProperties() call and fields with NonPublic | Public | Instance | Static. A comment already notes the mismatch: static fields are included even though readFieldValues looks up instance members only. So static values end up in fieldValues keyed by name, and on read they either find no matching instance member or, if a name collides, get applied wrongly. Static state is also shared across instances, so writing it per object is wrong in itself. The fix is to drop Static from the field flags and replace the comment with one that states the instance-only intent.

The parameterless GetProperties() returns public instance and public static properties. To keep the two lookups consistent, I'm passing Public | Instance explicitly there as well. Non-public properties stay excluded, as they are now. I'm leaving the RemoveAll(isConvertable) filtering as it is. A test should serialize a class that has a static field and a static property marked as convertable next to instance members. It should check that only the instance names appear in the written data and that a round trip through readFieldValues restores them.